The carpenter (worker) count is wrong in two ways. Workers whose jobs have already finished, including jobs on other maps, still count as busy, and the displayed count only refreshes when a job completes on the current map. Separately, a building level-up can start even when the player lacks the prayer or coins it costs, which lets the balance go negative. Free workers should be counted correctly and always shown, and a level-up should never start without enough materials.

Right now `GetWorkerNum` subtracts `works.Count` from `GetMaxWorkerNum()`. So any entry still in `works` holds a carpenter, even when its `end` tick has already passed. The completion loop probably only removes finished works for the map that is loaded, so a finished job elsewhere keeps a worker tied up. I'll count only works whose `end` is later than `DateTime.UtcNow.Ticks` and leave the list alone. Removing entries here would skip whatever per-map completion handling runs when that map is visited, and I'd rather not touch the save data from a getter. In the update method, `BaseInfoManager.SetWorker` is only called inside `if (changed)`. Now that the number shifts with time and not only when a job is removed, it has to be refreshed on every call, while `Save()` still runs only on change.

`StartWork` computes `mn` and then deducts it from prayer or coin with no check, so a short balance goes negative. I'll return early when `mn` exceeds the relevant balance, picked by the same `MATERIAL_TYPE_PRAYER` test, and update the doc comment to match. The UI probably already greys out level-up when materials are short, so this is a guard against bypasses. Tests should cover two things: a finished off-map work frees a worker, and `StartWork` with an insufficient balance leaves both the balance and `works` unchanged.